This character code does not compile against the current enums and path component. It compares attack range to eUnitAttackRange.Shortrange, which the project now expresses through eAttackRange. The AttackHit override must also stay in step with the base signature. Offensive melee units should keep their wall-check behaviour.

Right now, when the side is Offense, the path's wallCheckMethod is picked by testing unitData.attackRange against eUnitAttackRange.Shortrange. Melee units get ZeroVectorEndCheck, everyone else gets DestinationPointEndCheck, and air units are overridden to Pass. The attack range enum the project actually uses is eAttackRange, where Melee is the short-range value. So I switch the comparison to eAttackRange.Melee. I keep ZeroVectorEndCheck and DestinationPointEndCheck as they are, because the enum file now aliases them to Obstacle_Melee and Obstacle_Ranged. Renaming them isn't needed for this, and the selection logic stays identical.

AttackHit in the base class now defaults checkCritical to true. Leaving the override without that default would leave the override's parameter list out of step with the virtual. I mirror it, so calls through either type get the same default. I still need to check that attackRange on unitData is typed eAttackRange. A test should confirm that an offensive melee unit gets Obstacle_Melee, a ranged one gets Obstacle_Ranged, and an air unit gets Pass.